The localized-text lookup is called under an unreadable member name, `_x_x_xxx_xx_x_x_x_x_x_x`, at every UI call site. That makes the code hard to read and to search. The lookup should be callable under a clear name, `GetText`, everywhere it is used, and the labels it returns must not change.

In this file, when a message is to be shown, `_messageLabel.Text` is set from a static lookup on `_x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__`. The lookup takes a decoded key, `0` and `false`. Its member name, `_x_x_xxx_xx_x_x_x_x_x_x`, gives no hint that it returns display text. Radio buttons, status labels, dialog buttons and placeholders in other files call it the same way.

I'm renaming the member to `GetText` on the class that defines it and updating every caller in the same change. Keeping the old name as a wrapper would leave two names for one lookup. The arguments, including the encoded key strings, stay exactly as they are, so the resolved text should not change. Related renames, such as the border colour now called `Border`, travel with this. I still need to search the whole project so that no caller is left on the old name. A build catches any miss, and a quick check that labels still show the same text confirms the behaviour.